The crew event details only carry the member results and the event's start and end times. There is no way to show how many crew members reached each rank, or to list each member's rank and score in the order the server sends them. The event screens need both.

Today CrewEventDetails exposes MemberResults plus EventStartTime and EventEndTime. Every property starts at its default, so MemberResults is null unless something fills it in. The response type now reads a per-member Ranks vector and a RankCounts vector of RankCount tables. That data has to land somewhere on the details object. I'm adding two read-only properties. RankCounts is a Dictionary keyed by fbs.characters.Rank, which maps each rank to how many members reached it. Members is an array of CrewMemberData, kept in server order so the list matches what the server ranked.

The constructor chains to this(), so MemberResults and both times keep their defaults. Only the two new values get set. Callers may still pass a null dictionary or array, so consumers probably need to handle that. The code that builds these from GetCrewEventDetailsResponse still needs a look: duplicate ranks in RankCounts must not throw. A test should pin that members keep server order and that each rank's count is stored as given.